Several tests in the menu test class call `Run` with a stray space after the opening parenthesis, for example `Run( "click MainMenu CreateNewUser", ...)`. The rest of the file, and probably the rest of the test suite, uses no such space. The inconsistency makes the tests look sloppy and produces noise in formatter and linter checks. The wanted outcome is that these calls follow the same spacing convention as the surrounding code, with no change to test behaviour.

In `MenuTests`, four tests pass their script steps to `Run` with a leading space inside the parenthesis. They are the one that clicks CreateNewUser when already logged in, the Hider test, the settings save-and-load test, and the banner colour test. Every other call in the file that I'm touching is written without that space, so these four stand out as formatting leftovers. They have no effect on what the tests do: the same string arguments go to `Run` in the same order. The fix is to delete the space and keep the arguments exactly as they are. I'm deliberately not reflowing the long settings call. It is split across two lines, and its continuation line stays aligned as it is now, so the edit is only the single character. Re-wrapping would widen the edit with no gain.

There are no edge cases, because nothing semantic moves. The strings "click Hider Hide", "frames 30", "frames 1" and the `set` commands stay byte-for-byte the same, and so do the assertions that follow them. Other files are not being cleaned up at the same time. Those probably have the same pattern, but they are left as they are. No new test is needed. The existing tests should simply keep passing, which confirms the cleanup changed only whitespace.